This proxy code doesn't build against the reorganized event-type and config-data classes. It still fires the reward panel through the old `EventEnum.ShowUIPanel`. It also iterates the knowledge table with an implicitly typed loop variable, so reading `SenceID` fails. Make it compile again, with reward and knowledge-unlock behaviour unchanged.

The proxy builds a temporary unlock list. It does this by looping over `ExcelParser.DataMgrBase<Knowledge_CNMgr>.instance.idDataDic.Values` and comparing each entry's `SenceID` with the bean's `SenceID`. With `var`, the loop variable takes whatever element type `idDataDic.Values` has, which is probably not the concrete bean. Access to `SenceID` therefore probably breaks. Typing the loop variable explicitly as `Knowledge_CNBean` fixes it and matches how `OceanWorldManager` treats the same table. Any entry that isn't actually a `Knowledge_CNBean` would throw an invalid cast, so that assumption needs a look.

The reward path hands `m_rewardStarData` in a `UIData` to show `PanelType.RewardPanel`. The event name there has to come from `UIEventsType.ShowUIPanel`, the same as in the other panels. I'm keeping the dispatcher pattern instead of calling the panel directly, because the listeners expect it. A check should confirm that the reward panel still opens with the star data and that knowledge unlocking for the scene still matches.